In the PSC download differences grid, clicking "Add Existing PSC" in the second action column does nothing useful today. It should let the user pick the PSC from the existing clients of that name and then record it, the same way "viewdiffs" handles "Add PSC" from the download list.

Right now the cell-click handler on grdPSCDownloadDiffs only goes into the PSC-creation block when e.Column.Key is "viewdiffs". That block handles the corporate-sole message and then calls Launch_Selection with oPSCDownload to get npOfficerKey and npPersonKey. It stores or logs nothing unless both keys come back non-zero. An "action2" click showing "Add Existing PSC" never reaches that block. I'd rather widen the condition to take in action2 when its text is "Add Existing PSC" than copy the whole block, because the corporate-sole check and the storage after Launch_Selection apply the same way.

The only real difference is where the person comes from. For action2 I call a Launch_Selection overload that takes no oPSCDownload, so the selection is made from existing clients. That overload probably needs adding or checking elsewhere. I match on the cell text, so other action2 texts keep their current behaviour. A test should pin three things: action2 "Add Existing PSC" uses the overload without oPSCDownload; viewdiffs still uses the download overload; and cancelling the selection, which leaves a key at zero, stores nothing.